The message model keeps the message body in two properties: `Content`, described as the source or sent content, and `MsgContent`. Code across the project reads one or the other, so a message can look right in one place and wrong in another if only one property holds the text. That shows up in the last-message preview, in WeChat and QQKF filtering, and in the channel-source checks. The message body should come from a single property everywhere. The duplicate `Content` property should go away, so that previews, filters and face rendering always work on the same text.

Today the last-message preview in this file reads `lastmsgitem.Content` in several places. For QQKF operator text it checks for the "[QQ]:" prefix and cuts off the first five characters before rendering faces. For other text it passes the body through `ReplaceSwtWXFaceToHtml`, and through `RemoveBiaoqingStr` first when emoticons are hidden. For WeChat it parses the body as JSON to read `msg_type`. For XIAOHS it URL-decodes and then HTML-decodes the body. For WeiboText it reads the `text` field from the parsed JSON. Meanwhile the model also has `MsgContent`. Having two fields for one idea is the root of the problem: whichever one a producer fails to fill leaves the other consumers with missing or stale text.

I am removing `Content` from the model and reading `MsgContent` everywhere. I am not keeping `Content` as an alias of `MsgContent`, because an alias would still invite new code to pick either name. Deleting it makes the compiler point out every remaining caller. Those callers include the helpers in the model (`XiaoHSFaceReplaceToHtml`, `KuaiShouFaceReplaceToHtml`, and the `GetSwtSource...ForBool` checks), the WeChat hide-auto-message filter and the QQKF marker filter in the business layer, and the call sites in this file. Other files that still use `Content` also need a look; the build will flag them. Anything that serializes or maps a `Content` field, such as JSON sent to clients or database mapping, probably needs checking too, because those uses would not fail at compile time.

The edge cases are about what `MsgContent` holds. If it can be null where `Content` was not, then the `StartsWith`, `Substring(5)` and `Contains` calls would throw, so I want to confirm that it is filled wherever `Content` used to be. Tests should pin down a few things. A QQKF operator preview loses its "[QQ]:" prefix. The WeChat `msg_type` switch and the Weibo `text` extraction read the JSON held in `MsgContent`. XIAOHS text is decoded from `MsgContent`. The business-layer filters skip the same messages as before when `MsgContent` carries that text.